A SmartLabel that has already been given a width and then receives longer text keeps its old layout. Its first line can still hold stale text and it stays one line tall. It should wrap the new text to its width and grow taller to fit, like any caption set at run time.

SmartLabel probably splits its text into lines and sets its height when it is sized, not when Text changes afterwards. Screens often set the width first and fill in the text later. In that case the label keeps the lines it computed for the old short caption: GetLine(0) still reflects them and the height stays at one line. The fix belongs in the label: a change of Text should redo the same wrapping and height computation that sizing does. Patching each caller to re-set Width after Text would leave the trap in place. I need to check that re-layout on a text change does not fight with the existing resize path, or loop, when the height changes.

The test builds the case exactly. The label sits in a parent Panel, gets a short caption, and is then given width 100. I record its one-line height, then set a long Russian sentence that cannot fit in 100 pixels. The test pins two things. The first shown line must be a prefix of the new text, not the old caption. The height must be greater than the recorded one-line height, so the label really wraps and grows.